Under Mono, the on-screen keypads and this menu form's Caps Lock toggle fail, because SendKeys and keybd_event do not reach the focused field there. Key taps and the Caps Lock toggle should work under Mono as they already do on Windows, without changing Windows behaviour.

This form sends "{CAPSLOCK}" through SendKeys.Send in two places. One is when the form is shown. The other is inside the InitScan == 0 branch, just before txtKeyword takes focus. The keypad controls and other menu forms inject keys the same way, with keybd_event or SendKeys. Under Mono, those Windows input paths probably do nothing useful, so the toggle never happens. I don't want to scatter platform checks through every form. Instead I'll route each send through one shared helper, KeyPadBase.SendOnMono, which returns true when it has handled the key on Mono. If it returns false, the caller falls back to the existing SendKeys call, so Windows keeps exactly the same path.

The helper needs two overloads: one takes a SendKeys string, and the other takes a Keys value for the keybd_event callers. Every keypad and the CapsLock method elsewhere need the same guard. The numeric "96" case matters too, because it sends an extra "{0}", and that extra send must be guarded separately. Tests should check that on Windows SendOnMono returns false and behaviour is unchanged. Under Mono, one Caps Lock toggle should fire per show and per InitScan reset, not two.